Pressing "sync now" on a synchronization root that has just been added but has not yet received its remote id does nothing useful: the run breaks while the file state monitor for it is being set up, so the root's transfer group never goes on to start the sync. Users expect a freshly added root to sync on demand right away, not only after the server assigns its id. The wanted outcome is that an immediate sync runs on such a root like any other, and that a test protects this so it does not regress.

When the file state monitor is set up, the initializer turns each synchronization root into an ExtendedBackupUpdatableProcessedInfo item. It passes SynchronizationRoot.RemoteId.Value as the item's id, and its doc comment says every root must have a remote id. That assumption fails for a root that has just been added locally. Its RemoteId is still null, so reading .Value throws. Monitor setup is part of the sync-now path, so SynchronizeNow on a new root fails before the transfer group is asked to act. I still need to check how far up that exception travels. Either way, nothing reaches the group.

The doc comment I am about to write for the initializer describes the transfer group side as already giving a root without a remote id the value -1. That makes the fix simple. The monitor should use the same placeholder, RemoteId ?? -1, so both parts agree on what "no id yet" means. I will update the doc comment to say this too.

I see two other options and reject both. The first is to leave roots without a remote id out of the monitor. That would break the stated rule that each item's index follows the list order starting at 0, and the monitor would no longer match the roots the group is syncing. The second is to refuse sync-now, or delay it, until the id arrives. That is exactly the behaviour the user is complaining about. Using the same sentinel keeps the list complete and the indexes unchanged. The one open question is whatever later reads an item's remote id. I should check that nothing treats -1 as a real node id, for example when matching progress reports back to roots. The transfer group already uses -1, so this is probably fine, but it deserves a look. A mixed list, where some roots have ids and some do not, should need nothing extra, because each item is handled on its own.

The test needs a way to hand the manager a transfer group it can watch. Today the test helper Manager always builds a fresh fake ITransferGroupInitializer. I will add an optional groups parameter and fall back to the fake when it is not given, so the existing tests keep working as they are.

The new test creates a temp directory and a root whose LocalPath points at it. Every other getter on that root returns null, so RemoteId is null. The test uses a real FileStateMonitorInitializer, because a fake one would hide the exact line that breaks. Its dependencies are fakes: the database, options provider, dispatcher, Kafka sender and schedule service, plus a FileBackupMonitorProvider built with null. The initializer fake returns a fake ITransferGroup from InitialiseTransferGroup. The test adds the root as active, calls SynchronizeNow on its path, and checks that the group received exactly one OnReportSSNActConfirmed call.

That assertion shows the run got past monitor setup and reached the group, and that it did so once. It does not check the id value stored in the monitor; that belongs in a narrower test of the initializer itself if we want one. The test also needs the using directives for the schedules, creators and dispatchers namespaces that the real initializer and its dependencies come from.